The scene dump prints every enabled, non-empty Text in the loaded scene. The new level picker lays three pages of level labels side by side, so the dump lists numbers from pages the player cannot see. The dump should list only text that is actually visible on screen.

Show currently walks FindObjectsOfType<Text>() and prints each Text that is enabled and has content, together with its parent's scale. In the AreaScene the level buttons sit on a 3072-wide strip built as three 1024-wide pages. The number labels on the second and third pages are enabled, so they get printed even though they are scrolled out of view. That makes the dump misleading to read, and probably misleading to anything that compares its output.

I'll add a check that the Text's world position lies within 0..Screen.width and 0..Screen.height, inclusive at both ends. This assumes transform.position on this canvas is in screen-space pixels, which I still need to confirm for the scene setup. Testing only the pivot point means a label straddling an edge is judged by its pivot alone, and that is fine here. I'm adding this as an extra condition rather than filtering by page, so it works for any scene. A check should confirm that after turning a page, only that page's numbers are printed.